Without the extra pack, once a player has three custom rules, tapping edit on one of them does not open the editor. It shows the "only three" error instead. Editing changes an existing rule and adds none, so it should work at the limit. Adding a fourth rule should still be refused.

In case 3 of LeaderboardRules, the panel only opens when PlayerPrefs "ExtraPack2017" is 1 or AddDelete.instance._checkHowManyTorD() is below 3. Otherwise it falls back to the list and shows the "onlythree" error. The check ignores isEdit, even though the branch already knows about edits: it keeps the current text when isEdit is true. So at exactly three rules, an edit is blocked the same way as a fourth add. The fix is to let isEdit short-circuit the condition. I'm choosing that over changing the count or moving the check into the add path because it is the smallest change and leaves the add limit exactly where it is.

A test should reach three rules split across truth and dare, then tap edit and check several things: no error appears, the input field holds the rule's text, and saving replaces that line. It should then try to add another rule and confirm the error still appears with the files unchanged.